Some of our game scripts are hard to read because they are full of casts that do nothing: arguments wrapped in `(object)` before being handed to the late-bound property and invoke helpers, values cast to `object` only to be boxed anyway, and similar noise. In the power-up trigger script this makes the scoring, restart-point and FX-volume logic hard to follow and review. I want these scripts to read like ordinary hand-written C#, with the redundant casts gone. Gameplay, networking calls and online posting must behave exactly as they do now.

The power-up trigger does a lot of late-bound work against the "GUIController2" component on the ConnectionGUI object. It reads gameType, playerName, canUpdateProfile and FXSlider through UnityRuntimeServices.GetProperty. It invokes PostPlayed on the "OnlineServiceClient" component through UnityRuntimeServices.Invoke. It sets restartPoint through Boo's RuntimeServices.SetProperty. Every one of these calls currently wraps its target in `(object)`, and the SetProperty call also casts the new Vector3 to `(object)`. These helpers take object parameters, so the casts change nothing. GetComponent already returns a reference type that converts implicitly, and a Vector3 passed where an object is expected gets boxed the same way with or without the cast. That makes the casts pure noise.

I'm dropping the argument-side casts and leaving the result-side casts alone. GetProperty returns object, so `(bool)` on canUpdateProfile and `(float)` on FXSlider still do real unboxing and must stay. gameType and playerName are assigned without a cast today, so their declared types already accept object, and that part stays as it is. Invoke keeps its `typeof(UnityEngine.MonoBehaviour)` argument and its object-array payload exactly as they are.

One spot needs more care. PowerUpComponent is assigned from `transform.GetComponentInChildren(typeof(PowerUpData))`, which returns Component, and the current code casts that result to PowerUpData. Removing that cast only compiles if the PowerUpComponent field is declared as Component or something wider. I still need to check the field's declaration. If it turns out to be typed PowerUpData, either the cast stays or the field changes type, and the rest of the file would then need checking. Right after the assignment, only `.networkView.RPC("SetValue", ...)` is called on it, and that is available on any Component. So widening the field would not break that line.

The same cleanup is going through the other scripts in the project. In the score display, the `(object)` wrappers around GetProperty targets and around the names added to maxPName, maxLName and maxSName go away. In GUIController2, a few `(float)` casts on Screen dimensions and a `ToString()` on gameType inside a leaderboard Invoke are dropped. In HighScore, a long chain of op_Addition calls becomes plain string concatenation that yields the same URL. Each of those needs the same check I'm applying here: does the simplified form still compile to the same conversion? For example, `Screen.width / 2 - 150` stays integer arithmetic before it is widened to float for Rect, which matches what the cast did before.

The runtime edge cases don't move. If Obj1 is null, none of the GUIController2 reads run, and canUpdate stays false. If GetComponent returns null for one of these names, the late-bound helpers receive the same null they would have received before. The FireWorks, AddToScore, AddToLevel and SetValue RPCs are untouched. So is the `Value * 0.25f` decrement of RemainingValue.

Since this is meant to be behaviour-neutral, the main test is a clean compile followed by a play-through of the affected paths. Hitting a power-up should still fire the RPCs and reduce the displayed value. It should still move the restart point 20 units below the trigger. It should still post PostPlayed with the player name, or "Unregistered" when profile updates are off. Triggering the sound should still take its volume from FXSlider. If I add an automated check, it should pin the restartPoint vector and the argument list passed to PostPlayed, since those are the values most exposed to a type slip.